In this evaluation KPI business class, both AddNew and CheckBusinessRules use the same generic local name, dataRow, for very different things: the freshly created row, and each row examined during the rules pass. That makes the two methods harder to read and to search, and it blurs what each variable holds. Give each variable a name that says what it is, with no change in behaviour.

Today AddNew calls base.AddNew(), sets PARENT_ID to 0, calls EndEdit and returns the row. CheckBusinessRules calls the base rules, then goes over DataTable.Rows. For each row whose RowState is Added and whose ALIAS_ reads "CODE", it replaces the alias with the key from Functions.GetPr_key, formatted as "KPI0000", followed by the current time as "ddMMyyHHmmss". Both methods name their row variable dataRow. This is only a readability problem: a search for dataRow hits both methods, and the name does not say which row is meant.

I am renaming the variables and nothing else. In AddNew it becomes newRow, because it is the row just created. In the loop it becomes kpiRow, because every row in this table is a KPI. I thought about a single shared name such as row, but that would keep the same vagueness. The names are local to each method, so no other code refers to them and no other file needs to change. The comments about PARENT_ID and the alias length stay accurate as written.

There are no edge cases, since the logic is untouched. The RowState check, the "CODE" match, the format strings and the EndEdit call all stay as they are. Existing tests should pass unchanged. It is still worth having one that checks AddNew returns a row with PARENT_ID set to 0, and one that checks only Added rows whose alias is "CODE" get a "KPI"-prefixed alias.